The category enum that ends with Transport, Clothes, School and Restaurant lacks two categories the business now needs. Separately, every enum must be reached through a wrapper class, which makes references needlessly long. Add the categories without shifting existing numbers and expose the enums directly.

Today all enums in RenneLia.Enums are nested inside a class called Enums, so code writes Enums.XxxEnum. The category enum stops at Restaurant = 14, and every member carries an explicit value. I am appending two members, Mantra = 15 and TapiOur = 16, to take the next free numbers. I am not reusing or reordering any existing value, because stored numbers probably depend on them. TapiOur is an unclear spelling, but it is the name the data calls for. Restaurant needs a trailing comma once it is no longer the last member.

Removing the wrapper class moves every enum to the top level of the namespace. Callers that write Enums.XxxEnum need a look. The name may still resolve through the namespace, but that depends on where each caller lives. The file summary still says nested enums are reached as Enums.XxxEnum, so it probably needs rewording. A test should pin 15 and 16 for the new members and confirm that Restaurant is still 14.